The chat commands /sentar, /sit, /levantar and /stand do not make the character sit or stand. Instead they trigger a leftover test-chat save routine. Typing these commands should toggle the player's sitting state, which is what players expect from them.

Right now the chat command switch sends "/sentar"/"/sit" and "/levantar"/"/stand" to SalvarTestChat(true/false). That looks like a debugging hook for saving test chat output, not anything tied to posture. So players who type these commands get no sit or stand at all, and some unrelated test behaviour may run instead. The boolean argument already matches the intent, with true meaning sit and false meaning stand, so the arguments can stay as they are.

I'm pointing both cases at a routine that toggles sitting, passing the same booleans. I'm keeping the switch structure and the alias lists unchanged. Whether that routine already exists elsewhere in the project still needs a look. If it doesn't, it has to be written, probably sending the proper posture packet and guarding against a null map the way the /online case does with Map?. SalvarTestChat may then have no callers, which is worth checking. A test should confirm that each alias reaches the sit/stand path with the right boolean and no longer calls SalvarTestChat.